When a glucose unit settings reply comes back malformed, the parser still goes on to read it. This happens whenever at least one of the argument type, length or value checks passes. It should instead return the default settings as soon as any one of those checks fails, so that bad data is never decoded.

The guard on the first RPCArgument joins its three failure conditions with AND. As a result, it only bails out when the type is not 0x0003 and the length is not 2 and ArgsValue is null, all together. Any reply that gets one of these right falls into the else branch and gets parsed. That includes a reply with the correct type but a null ArgsValue, or one whose length is not 2. The existing comment says the length test further down is the real guard, but I'd rather not rely on that. The comment inside the branch already says "either wrong argument type, length or value", so the intent is clearly OR.

I'm switching the guard to OR and dropping the misleading comment. With OR and short-circuiting, a null ArgsValue is only checked after type and length both match, and any single mismatch returns glucoseUnitSettings untouched. Tests should cover each failure separately: wrong type, a length other than 2, and a null value. Each should yield the default settings, and a well-formed reply should still parse. The ElementAt(0) call on an empty list is a separate concern that I'm leaving alone here.